The character system code is full of redundant casts: values that are already integers get wrapped in (int), and GetComponent results get cast to the type they already return. This noise hides the casts that actually convert something, such as enum-to-int. It makes the cleaner and spill logic harder to read. The redundant casts should go, with no change in behaviour.

In the cleaner branches of the personal update, mode 6 (table cleaning) and mode 7 (spill cleaning) each read the target index as (int)personal_int_buffer[chr]. The check that aborts when a spill has been reassigned casts the same way when indexing kotzfuetzen_zustaendige_putzfrau. I am removing these casts on the assumption that personal_int_buffer holds int, which I still need to confirm at its declaration. If it were float or long, removing the cast would stop the code compiling, so I cannot just assume it. The same clean-up covers spielerzelttyp in switch statements, the number_* counters, ridePrefabIndex, spielerzelt_translate, and the typed GetComponent<CharacterScript>() calls. I am keeping the (int) casts that are real conversions, such as (int)PERSONAL_TYPE.X, (int)ICON_TYPE.X, zeltTyp and toiletteTyp. Those do change the type.

Behaviour must not change. The dirt and spill decay, the clamps at 0 and the reassignment abort all stay as they are. A clean compile is the main check. After that, a short play session should confirm that a cleaner still clears a table and a spill and returns to mode 1 when the spill is taken over.